The YouTube download dialog misbehaves in two ways. When it is closed or cancelled while a lookup is still running, it should yield no result. When it opens pre-filled with a link, it offers a whole-playlist option that those callers never honour, so that option should not appear.

Today, the cancel handler in AddYoutubeDownloadWindow cancels _cts and sets DialogResult to false. Closing the window any other way cancels nothing, so a running lookup keeps going. The lookups return instead of throwing when cancelled. Once one returns, the OK path re-enables OkButton and then carries on to fill in Url, DestinationFolder and the rest, even though the window is already gone. It probably also goes on to set a result on the closed window. To fix this, I cancel _cts in an OnClosed override and check IsCancellationRequested right after the finally block. I check there, rather than making the lookups throw, because every lookup already returns quietly on cancel. A test should close the window mid-lookup and confirm that Url stays unset.

The constructor that takes a url is used by callers that read only Url. I collapse PlaylistBox there instead of wiring the playlist choice into those callers.